The mod's version "1.8.1" is typed out by hand in many places: the three window titles, the plugin attribute, the cloud version headers, upload metadata, save metadata and the too-old-version warning. Each release means hunting down every copy, and a missed one makes the UI and the server disagree on the version. The version should be kept in a single place.

In this file the cloud prompt, the settings window and the inactive notice each pass the literal "Save Anywhere 1.8.1" to GUILayout.Window. Other places do the same: the X-SA-Version request headers, the modVersion and ver fields in metadata JSON, the warning about needing a newer mod, and the VersionNum comparison against the server's minVersion. A comment there says the metadata version must match the headers and the one compared in Finish. Those copies agree only as long as nobody forgets one. Plugin already has a public const Version set to "1.8.1". Because it is a const, it can also go into the BepInPlugin attribute, so I reference it everywhere rather than adding a second setting or reading the version at runtime.

Every output stays the same today, since the value is still "1.8.1". The title becomes a concatenation "Save Anywhere " + Plugin.Version, so the space must stay. A test should check that the window titles, the headers and the metadata fields all equal Plugin.Version. It should also check that VersionNum(Plugin.Version) is still below VersionNum("1.9.0"), so the update gate keeps working. Other files that are not part of this probably still contain the literal and need a look.